The table definitions in DbUpgradeUtils.dbCheck706, such as MLOG$_PTLETTER, MODIFIER, MERGELOG and MRYEAR, wrap almost every numeric literal in an explicit cast: (short) on siType, siPrimary, siUnique, siNumCol and siPrimaryIdx, and (Int64) on lPrec, lBegPos, lEndPos and lMaxLen. The casts add nothing and make the column layouts hard to scan and review. They also make the files inconsistent, because fields like lRecSize, siNumIdx and siFldsInKey are already written as plain numbers. The definitions should read cleanly, and every stored value must stay exactly the same.

Each table file in this namespace builds a list of column records and an index list, then an stHdrOO4Otbl header. In MLOG__PTLETTER_col every column sets siType through a (short) cast and lPrec, lBegPos, lEndPos and lMaxLen through (Int64) casts. The index entry casts siPrimary and siUnique to short. The header casts siNumCol and siPrimaryIdx to short. The same initializers already assign siIdxId = 1, siFldsInKey = 1, lKeyLen = 10, lRecSize = 554, lBufSize = 570 and siNumIdx = 1 with no cast, so the code mixes two styles with no clear reason.

The casts are redundant because C# converts an integer constant to a narrower integral type implicitly when the value fits, and converts int to long by widening. The uncast fields in these same initializers already depend on that and compile. Dropping the casts therefore changes only how the code reads. The layout numbers, such as CHANGE_VECTOR$$ spanning 286 to 542 with lMaxLen 256, or XID$$ taking 8 bytes at precision 0, stay identical. That matters, because the comments next to those columns explain the byte arithmetic, and the values have to keep matching what the upgrade check compares against.

I am leaving siColId = (UInt16)n and szName = (String)"..." as they are. The (String) cast is a no-op on a string literal, and the UInt16 one would probably also be implicit. Still, this change targets the short and Int64 noise that dominates every column block, and a narrow scope keeps the review simple. Those two can be handled in a separate pass. I am also not touching any positions, lengths, or the siColIdxId arrays.

The main edge case is range. Implicit constant conversion to short only works when the literal fits. The values here are small, with the largest siType being 112 in MERGELOG, so they fit. The Int64 fields can take any int literal. If one of the siType-like properties turns out not to be short, for example an enum or a byte, removing the cast would either fail to compile or need care, so the build is the first check. I also need to watch for negative values like -1 used as sentinels. Those still convert fine to short and long, but I want to be sure no cast was hiding an unsigned target.

The same mechanical edit has to be applied to every table definition file in the dbCheck706 set, not just this one, so the style ends up uniform. MODIFIER, MERGELOG and MRYEAR follow the same pattern, and there are more files like them. I will make the edit consistently across all of them and not touch any values. A search for "(short)" and "(Int64)" in the namespace afterwards should only turn up places I chose to leave.

For verification, the strongest test checks that each table header and its column and index records hold the same field values as before. For example, it can snapshot siType, lPrec, lBegPos, lEndPos, lMaxLen, siNumCol, siPrimaryIdx, siPrimary and siUnique for every table and compare the results. A lighter check runs the existing database check against a known-good schema and confirms the result does not change. A clean compile with no new warnings is the minimum bar.